In the screen-size camera setup, `height` and `orthographicSize` are first set to fixed values that are always overwritten by the interpolation just below them. The dead defaults repeat the lerp endpoints and mislead readers. Please remove them. The camera's behaviour must stay the same.

Right now the method declares `height` as 1.55f and `orthographicSize` as 1.3f. It then unconditionally reassigns both from `Mathf.Lerp`, using `mx`, the result of `Mathf.InverseLerp(854, 640, screenWidth)`. No branch sits between the declaration and the reassignment, so the initial values are never read. They only duplicate the lower endpoints of the lerps. A reader could take them for meaningful fallbacks, or someone could edit one copy and not the other.

The cleanest fix is to declare each local at the point where the lerp computes it. Keeping the declarations and dropping the initializers would also work, but it leaves a needless gap between declaration and use. The results are unchanged: `mx` is clamped, so the lerps still span 1.55–1.94 and 1.3–1.7, and the earlier fallback of screenWidth to 640 still applies. A quick check should confirm that the widths 854, 747 and 640 give the same position and size as before.